The packet processing queue is shared between callers that enqueue packets and a worker thread that dequeues them. Neither side coordinates with the other, so concurrent access can corrupt the queue or lose packets. Access to the queue needs to be safe from multiple threads.

Right now `Enqeue` pushes onto `_packetQueue` and then signals `_queueResetEvent`. The worker loop waits on that event and calls `_packetQueue.Dequeue()` directly, with no synchronization. It is probably a plain `Queue<OnePacket>`, which is not safe for concurrent use. A producer on one thread and the worker on another can then race on its internal state. I'll wrap both the enqueue and the dequeue in `lock (_packetQueue)`. I'll keep the event signal outside the lock so the worker doesn't wake only to block on it.

I'm choosing a lock over swapping in a concurrent collection to keep the change small and consistent. The downloader's `_downloadingQueue` gets the same lock treatment. The dequeue there also needs a Count check, since Dequeue throws on an empty queue. Whether the worker here can reach Dequeue on an empty queue depends on the wait logic above it, which I still need to check. A test should enqueue from another thread while the worker runs and confirm every packet reaches `ProcessPacketEventHander`.